The reading lamp button keeps its open/closed state in the wrong shared flag. It reads and writes the slot that probably belongs to the neighbouring feature-12 button, while its own slot is only ever zeroed. So the two buttons interfere: opening one can make the other's next click close instead of open. The reading lamp toggle should track its own state and leave other features' state alone, apart from the existing reset-everything-on-open behaviour. Its static interior state should also start at the "none" value rather than "init".

Right now IntFea13.OnClick branches on NGUITools.x12. When that flag is 0, it shows this feature's content and hides the other panels. It then zeroes x1 through x11, sets x12 to 1 and zeroes x13. When x12 is 1, it hides target1 and target2 and sets x12 back to 0. Any other value does nothing. The class comment and the in-code comments also name x12. Numbering suggests each IntFeaN owns xN, so this button is probably sharing feature 12's slot. I still need to check that IntFea12 really uses x12. If it does, opening the reading lamp leaves x12 at 1, and the next click on feature 12 takes its close branch even though feature 12 was never open.

The fix is to move the whole toggle onto x13. The open check, the "set to 1" assignment and the close branch all use x13, and the reset block zeroes x12 along with the rest. I am not adding a per-instance field. The class comment says the state is deliberately shared across every instance of the script, and the other buttons' reset logic depends on one set of static flags. The comments that mention x12 need to say x13 so they stay accurate. Values other than 0 or 1 still fall through untouched. Closing still hides only the two targets and changes no other flag.

Separately, the static eInteriorState starts at eInteriorState_Init, and I am changing it to eInteriorState_None. This probably marks that no interior feature has been chosen yet. I should check what reads it before relying on that meaning. A test should click the reading lamp from a clean state and expect x13 to be 1 and x12 to be 0. A second click should give x13 of 0 with target1 and target2 inactive. A third check: with x12 at 1 from feature 12, clicking the lamp should still open it and reset x12 to 0.